Rotating the device on the exam submission screen still recreates the activity, even though the screen is meant to handle configuration changes in place. Its view model inputs are consumed only once, so after rotation the screen probably loses its content. Rotation should keep the screen intact.

The activity declares that it handles Locale and Orientation changes itself. The class comment says this is because the view model inputs are consumed once in CreateViewModel. On newer Android versions, rotation also changes the screen size. Because ScreenSize is not declared, the system still destroys and recreates the activity, and CreateViewModel has nothing left to read. Adding ScreenSize to ConfigurationChanges matches the stated intent. Saving and restoring state would fix it more thoroughly, but it would be a bigger change and would break from the pattern the other exam screens follow. Those screens probably need the same check.

Both Android.Widget and Android.Support.V7.Widget are imported, so the toolbar field's Toolbar type is probably ambiguous. An alias to the support Toolbar settles it. A test should rotate the device and confirm the activity is not recreated and the submission content stays visible.